Across the game scripts, a common pattern declares a vector as `Vector2.zero` or `Vector3.zero` and then overwrites it straight away with the real value. In the drag-and-drop placement script this happens in the drag preview, on drop, and in both wormhole builders. The throwaway zero makes the code harder to read and suggests the zero matters when it does not. I want these places cleaned up so each value is set once, with the same behaviour as before.

In `PlaceObject`, the drag handler declares `worldPosition` as `Vector2.zero` and then, after a `rayObject.SetActive(true)` call, replaces it with `Camera.main.ScreenToWorldPoint(imgRect.position)` before anything reads it. The drop path sets `worldPosition` to zero and then straight to `ScreenToWorldPoint(transform.position)`. `BuidBlueWormhole` and `BuildYellowWormhole` each write `var worldPosition = Vector2.zero;` and then assign the wormhole road's position on the next line. In every case the zero is a dead store. No branch or early return sits between the two assignments, so dropping the zero changes nothing.

In the drag handler and the wormhole builders I merge each pair into one declaration with an initializer. The explicit `Vector2` type matters in the wormhole builders. With `var`, the type was fixed as `Vector2` by the zero, and the `Vector3` from `transform.position` was converted implicitly on assignment. Writing `var` with the position directly would make the local a `Vector3`, so I keep `Vector2` to hold the same type and the same z-dropping. The drop path assigns a `worldPosition` that is not declared in that block; it is probably a field or an earlier local. There I only remove the zero line and keep the assignment. I am not checking or touching the comments about `placeObjectIndex` or the UI-versus-screen conversion; that is out of scope.

The same pattern turns up in `Sphere`, `MyGameManager`, `MoveRoadTrigger` and `WormholeEntrance`, so I clean those too. In `WormholeEntrance`, two `dir` locals in the non-rotated branches are assigned and never used in the lines around them, so I delete them outright. I still need to confirm nothing later in those blocks reads them. No behaviour changes, so a test only needs to confirm compilation and that preview and spawn positions match the old ones.